Several export and copy routines in this GIS operations code store the result of DataConvert.Convert() in a throwaway local, usually named nTemp, and test it on the very next line. The local is never used again. It adds noise to code that is already long and repetitive, and it hides the fact that the only thing that matters is whether the count is above zero. I want these routines tidied so the success check is read directly from the conversion result. Behaviour must not change: success is still reported only when Convert() returns a positive count.

In this file the same pattern appears in six places. Each is either a whole-class branch or a temporary-class branch of routines that convert a class to another class, to a file path, or to a shapefile with the screen spatial reference option set. Each does the same thing: open source and destination, optionally call SetOption, assign `int nTemp = cvt.Convert();`, set `bRet = true` when `nTemp > 0`, then call Close and Dispose. After the comparison nothing reads nTemp, so the variable carries no information the condition does not already hold.

I will fold the call into the condition: `if (cvt.Convert() > 0) bRet = true;`. This keeps the order of operations exactly the same. Convert still runs once, after OpenSource, OpenDestination and any SetOption call, and before Close and Dispose. Because C# evaluates the call before the comparison, no side effect moves. I considered a shared helper, since all six blocks are nearly identical and one would remove more duplication. But the blocks differ in destination type and in whether the screen sref option is set, and the temporary-class branches have their own cleanup afterwards. I keep this a local, mechanical tidy-up rather than a restructuring.

The edge case that matters is zero. A conversion that writes no features must still leave bRet false, and the existing comment in the first branch says so. The comparison stays strictly greater than zero, so an empty result and any negative error code both still count as failure. The comments about closing the temporary class before removing it, and about bKeepSref not being consulted, stay accurate because the code around them is unchanged.

The same throwaway-local pattern exists elsewhere. One routine assigns Convert() to `nn` before the same positive check, and another binds an `as AnnotationCls` cast to a local only to return it. I will simplify those the same way. Tests should confirm that each routine returns true for a non-empty conversion and false when Convert returns zero, and that Convert is invoked exactly once per call.